The play scene now keeps time through TimeManager and saves it through the data repository. The time panel (day label, time-of-day slider, next-time button) still reads and drives the old time controller and data controller, so it no longer matches the rest of the scene.

The panel should show TimeManager's current day and time and update when either changes. The skip button must do nothing while an event plays or a time or day change is still running. The panel is reached both by the play scene and by the common UI, and it must still hook up only once.

Right now TimeUI takes the day from DataController.Data.PlayData.DayCount and the slider position from TimeController.CurTimeID. It subscribes to TimeController's ChangeTime and ChangeDay events, to PlayManager's ChangeVirtual and to GameManager's InGameEnter. The skip button calls PlayManager.StartSkipTimeRoutine and then TimeController.SkipTime with the next ID. The rest of the scene now runs on TimeManager. It exposes CurrentDay, a static CurrentTimeID, OnTimeChanged and OnDayChanged subjects that take Observer objects, and IsGoingNextTime / IsGoingNextDay flags. So the panel has to move onto those. Init, ApplyPlayData, UpdateTime and UpdateDay all change the same way: the day text comes from TimeManager.Instance.CurrentDay plus "일차". The slider gets CurrentTimeID cast to int, minus one. I assign Text.text directly instead of the SetText extension, since that extension belonged to the old helpers.

The main trap is double subscription. The scene builder adds the TimeUI to the play manager's _managers list, and it also hands the same TimeUI to CommonUIManager as _timeUI. Both sides may call SubscribeObserver. Each call adds another onClick listener, so one press would skip two periods, and each subject would get a duplicate observer. I could call RemoveAllListeners on the button before adding the listener. That does nothing for the TimeManager subjects, and I don't want to rely on those supporting unsubscription. A single _isSubscribed flag, checked and set at the top of SubscribeObserver, covers the button and both subjects the same way. Declaring ISubscriber on TimeUI makes that entry point official.

For the button, I drop the PlayManager skip routine. I first call TimeManager.UpdatePreventGoNextTime, which keeps the button in step with event playback and returns early if there is no instance. I then return if IsGoingNextTime or IsGoingNextDay is set, so that repeated clicks during a transition cannot stack skips. After that the button calls SkipTime(CurrentTimeID + 1). Whether SkipTime rolls the last period of the day over into the next day still needs a look in TimeManager. The subscriptions to ChangeVirtual and InGameEnter go away. I assume ApplyPlayData and the two TimeManager subjects now cover those refresh points, but I should confirm nothing else depended on the InGameEnter refresh.

The common UI also needs two small entry points. ApplyLocalizeData re-runs UpdateDay so the day label is rebuilt after a language change. SetActiveTimeUI toggles the whole panel, alongside the existing SetActiveSkipButton. Callers in CommonUIManager probably need to call these, so I should check that side too.

A test should build the panel and call SubscribeObserver twice. It should check that one click advances time by exactly one period, and that a click does nothing while either going flag is set. Firing OnTimeChanged should move the slider to CurrentTimeID minus one. Firing OnDayChanged, or calling ApplyLocalizeData, should show CurrentDay followed by "일차".